On Mono, the stock-requisition item grid throws when its rows change. This happens when an item is added through the picker, added by typing a code into the code box, added from the second picker path, or removed from the list. On Windows the same actions work. Adding and removing items in the grid should work on Mono without exceptions, and the grid should always show the current contents of the item list. Users running under Mono cannot edit requisitions today.

The grid is bound to lstSrItems, a plain List of Csr_items1. A List raises no change notifications, so each place that adds or removes an item sets dataGridView1.DataSource to null and then back to the list. That covers the picker add, the code-entry add, the other picker add, and the RemoveAt handler. The binding goes through the form's BindingContext, which keeps one CurrencyManager per data source and reuses it on rebind. That manager still holds the count and position from the last binding. After a removal its position can sit past the end of the list. Mono throws when the grid rebinds to a manager in that state, while .NET tolerates it.

Between unbinding and rebinding, I will call Refresh on the CurrencyManager from BindingContext[lstSrItems]. That makes the manager re-read the list and clamp its position before the grid attaches. The other option is swapping the List for a BindingList, which would mean changing the list's consumers and probably other files, so I am keeping the current rebind pattern. The call has to go in all four places, because any one left out reproduces the crash. Tests should cover removing the last row, including when it is also the selected row, and then adding a row. Each case should end with a grid row count equal to lstSrItems.Count and no exception on Mono.